Two stamina-shortage tests look up the expected caution message with the bare index 11 into the caution message table. That hides which message is meant, and the tests break quietly if the table is reordered. The tests should pick the stamina caution message by its named message type, so they stay readable and in step with the game's own lookup.

Two tests check the same thing: one taps the mission receipt button with stamina set to 2, the other taps a world-map node with the same low stamina. Each asserts that the screen texts contain MsgConst.CAUTION_MSG[11] followed by "30", then confirms and waits for "20 / 20". The literal 11 is a magic number. A reader cannot tell it means the stamina warning, and if entries in CAUTION_MSG move, the tests would point at the wrong message. They might then fail for the wrong reason, or compare against a message the game no longer uses for this case.

CommonConst.CAUTION_MSG_TYPE has a STAMINA_MSG member, so I index with (int)CommonConst.CAUTION_MSG_TYPE.STAMINA_MSG instead. I still need to confirm that this enum value is 11, so the assertion's meaning does not change. The "30" suffix, the Ok() step, and the waits stay exactly as they are. I am not adding a helper for this, because two call sites do not justify one. Other tests in the file probably use raw CAUTION_MSG indices too and are worth a look, but the stamina cases are the ones in scope here.